The MibConvert parsing helpers (ConvertToInt, ConvertToDouble) and InOut.GetInputOpState only ever produce a value, yet callers pass their results by ref. Every caller must pre-initialise a variable that is simply overwritten, and the signatures hide the fact that these are pure outputs. The calls should state that intent plainly and have the compiler check it.

In the timestamp parsing here, day, month, year, hour, minute, second and _period are each set to 0 and then handed by ref to MibConvert.ConvertToInt. A failed parse only clears bPass, and because the comment says timeStamp and period keep their values when any field fails, the component values are never read on failure. That makes out a clean fit for this file. The helper signatures and GetInputOpState probably need to declare out parameters too, and C# then forces every caller to match. So each call site across the project has to switch from ref to out in the same change, or the build breaks.

The riskier callers are those that pass a field rather than a local, such as NbPoints in the chart forms. With out, the helper must assign on every path, so a failed parse probably overwrites the field with whatever the helper writes instead of leaving it alone. That needs checking against what each caller expects. A test should pin down that valid strings give the parsed value and true, and that invalid text returns false with bPass cleared here.